When a receipt (Resid) or an issue (Havale) has lines for several goods, every line is saved with the prices of whichever lot was picked last in the item box. Each line should carry its own lot's purchase price, consumption price, base rate and first sale base, and the margins and dates from that lot's purchase line. The totals built on them should follow too: the net sale amount of an issue line, and the receipt amounts kept on the warehouse and on the goods. Today, mixing goods with different prices silently records wrong values and wrong totals.

Right now, picking an item in the form cuts the lot code (ShenaseKala) off the end of Txt_EtelaatKala's text. It then reads FiKharid, Fimasraf, NerkhPaye and PayeForosh1 from Tbl_Mojoodi_Kalaha, and the margins and dates from that lot's Tbl_KharidKalaha row with ShomareResid=0, into form-level fields. The save loops over GV_Resid rows in both the receipt path and the issue path. They take count, packs and the lot code per row from the grid cells. But they parse FiKharid, FiMasraf and NerkhePaye from those form fields. So every row gets the prices of the last lot chosen. On the issue side, MablaghKhalesForoosh is TedadKhales times the form's FiKharid, and it has the same fault.

The cause is that the price lookup is tied to the selection event, not to the row being saved. The row already knows its lot: cell 16 holds CodeShenasai, and the issue path reads it as such. I want to lift the two queries out of the selection handler into a small method that takes a lot code, EtelaatShenase. The handler keeps calling it with ShenaseKala. Each save loop calls it with row cell 16 before it parses any price. I could store the prices in hidden grid columns when a row is added, or read them inline in each loop. But that means changing the grid layout, or copying the SQL a third time. Reusing the same lookup keeps one definition of "a lot's prices."

The fields are still shared state, so the call has to come before every parse that depends on them. In the receipt loop that means before Peyefroosh1 is taken from FiKharid. In the issue loop it means before NerkhePaye, FiMasraf and FiKharid are parsed and before MablaghKhalesForoosh is computed. A lot with no purchase line, or odd text in a price column, behaves as before. The comment says the outer catch handles a FormatException. I should still check whether other save paths in that form reuse these fields after the loop, since after the loop they now hold the last row's lot, not the selected one. That is probably the same value in practice, but it needs a look.

The tests need a way to make one lot differ. A helper that updates Tbl_Mojoodi_Kalaha for "lot"+kala to FiKharid 500, Fimasraf 600, PayeForosh1 '550' does it, called before opening the page. In the receipt test I price Kala2 and enter Kala1 then Kala2. That is the case the old code gets right only for the last line, so I also add a check on the first line.

The receipt test should pin each saved Tbl_KharidKalaha row's price triple. Kala1 keeps the seeded 100|120|110, and Kala2 gets 500|600|550. The MablaghResid expectations on Tbl_Anbar and Tbl_TarifKala move from 2800 and 1300 to 8000 and 6500, because those totals now use the repriced lot. For the issue test I price Kala1, which is entered first. I then assert that its Tbl_PishFactor MablaghKhalesForoosh is 2000, four units at its own 500, not at Kala2's price.